When converting and packing comics spread over several folders, the first image of each new folder ends up in the previous folder's archive and is missing from its own. Later folder changes may not start a new archive at all. Each archive should hold exactly its own folder's files.

Right now, in pack mode, each target file is appended to FileList as a "-n" argument as soon as the loop reaches it. Only afterwards does the block that notices a change of target directory flush the list into an archive, report progress with code 2000, and clear FileList. So a file that starts a new directory has already been added before the flush. It gets packed with the old directory's files, and the reset list then starts without it. CurrentTargetDir is set only while it is still empty, so after the first flush it probably keeps pointing at the first directory. Every later file may then look like it belongs to a new directory.

My fix is to move the append to after the flush region, so the current file always lands in the fresh list. The flush should also set CurrentTargetDir to the current file's directory, using the same Replace of Path.GetFileName that the first assignment uses. I'm keeping the existing flush logic rather than restructuring the loop. I still need to check that a final flush after the loop packs the last directory's list.

A test should use three folders, each with several images. It should confirm that each archive holds only its own folder's files, including that folder's first file.